The boundary assembly code in BoundaryAssembler is hard to read and review. It calls vector and mesh helpers through cryptic member names like jil, jec, jhw, jif, rif and a long hashed-looking accessor. It is nearly impossible to tell which call resizes, which reads and which writes, or whether a mesh index is turned into a storage offset. The calls should use the clear, descriptive names the vector and mesh types already offer, so the edge-length and centroid-distance accumulation reads plainly. Behaviour must stay exactly the same.

Right now both assembly routines start by sizing the output vector with values.jil(nodeCount, 0d). Each then checks its size with values.__nc6c88428930b8eb226f1ebf7() == nodeCount next to counts.GetLength() == nodeCount. Inside the loops, node indices come from faces.jec(offset + side), mesh positions come from mesh.rif(node), and the per-node sums go through values.jif and values.jhw. These names are unclear, and they sit right beside the readable calls on UIntVector, such as GetValueAt, SetAt and GetLength. So the same kinds of operation look completely different depending on which vector type is used.

My plan is to map each opaque call to the descriptive member with the same meaning. jil becomes ResizeFill, the long accessor becomes GetLength, jec becomes GetValueAt, jif becomes GetAt, jhw becomes SetAt, and rif becomes ToOffset. I am choosing the names the types already expose, or that match the UIntVector convention used nearby. I am not writing local wrappers or helpers in this class. Wrappers would add a layer and still leave the odd names reachable. Each call keeps its arguments unchanged, including the modular wrap (side + 1u) % 3u, the start == end skip, and the Distance calls with 0u and center.

The main risk is a wrong pairing, for example a getter swapped with a setter, or a plain index passed where an offset is expected. I still need to confirm that each new name really exists on the types of values, faces and mesh. I also need to confirm each one has the same signature and meaning as the member it replaces. The rest of the file and its callers probably use the old names elsewhere too, so those are worth a quick look. The change itself only touches these routines.

A test should run both assembly paths on a small triangle mesh. It should include one degenerate face where start == end and a shared node. It should then check that the per-node values and counts match the results from before the renaming, and that a size mismatch still leaves okay false.